Every UI lookup in gameplay code goes through a generic locator accessor called GetTaskProgressBar, even when the caller wants a fail view, a rank panel, a timer or a goal text. The name is misleading wherever it appears. Several views also carry second methods that only forward to an existing one (counter, goal text, progress bar, timer, tip), so callers use both names and it is hard to tell which is the real entry point. I want the accessor to have a neutral name that says it returns the registered view, each view to offer one entry point per operation, and behaviour to stay exactly the same.

BehaviourLocator<TView, TBhvr> is generic over the view and its behaviour, but its accessor is named GetTaskProgressBar. That name only fits one of its many uses. In this file it also fetches TaskOverFailView, ChallengeRankPanel, NoEndRewardWindow, NoEndTotalReward and AchieveTipWindow. In the GamePlayTarget code it fetches TaskGoalTextView, TaskTimerView, TaskCounterView and NaviArrow. The locator itself lives elsewhere, and I rename its accessor to GetInstance there. Every call site then moves to the new name. I am not keeping the old name as an alias, because a leftover alias would let the misleading name creep back in.

The second problem is the forwarders on the views. TaskCounterView.ResetText(type, count) only calls OpenView. TaskGoalTextView.SetText only calls SetTaskText. TaskProgressbarView.OpenView(type, getProgress, effectDuration) only calls ShowProgressbar. TaskTimerView.SetTimer only calls BeginCount. The tip view's OnCreateTip only calls ShowTip. Each of these adds nothing and gives callers two names for one action. For example, the fuel target calls OpenView while the escort and defence targets call ShowProgressbar on the same view. I delete the forwarders and point callers at the real method, so behaviour cannot change.

The counter is the one edge case that needs care. TaskCounterView has two ResetText overloads, (Type, int) and (int, int). LimitTimeKillTarget builds an UpdateKillNum delegate from the ResetText method group, and that delegate is probably (int, int), so overload resolution already picks the two-int version. Once the (Type, int) overload is gone, the method group has only one candidate, so the delegate still binds to the same method. The explicit kill-counter setup call changes from ResetText(TaskCounterView.Type.KILLING, 0) to OpenView(TaskCounterView.Type.KILLING, 0). Before I commit, I want to confirm UpdateKillNum's real signature.

There is a naming overlap to watch. TaskProgressbarView already has a different OpenView-like path: the Show(type, progress, effect) variant just above it clears getProgress. Removing the forwarding OpenView(type, getProgress, effectDuration) leaves ShowProgressbar as the single polled entry point. In the battle target and fuel target, the OpenView calls become ShowProgressbar with the same arguments, 6 and 3 respectively. The fuel target still re-opens the bar after each delivery, exactly as its comment describes. The goal text escort target now calls SetTaskText with the same three arguments, and the defence target calls BeginCount on the timer.

Beyond the files I am touching here, I still need to grep the whole project for GetTaskProgressBar, SetText, SetTimer, OnCreateTip and the forwarding ResetText and OpenView. OnCreateTip in particular may be wired from a UI event or passed as a callback somewhere, and the compiler will only catch direct calls. Anything bound by string, such as a Unity message, an animation event or an inspector-assigned callback, would fail silently at runtime rather than at build. That search matters more than the compile.

Since this is a rename plus removal of pass-throughs, the main check is that the project builds with no reference left to the old names. After that, a test or a manual pass should confirm a few behaviours. The kill counter should open at zero and then update through the delegate as kills arrive. The fuel bar should show after the target starts and show again after each delivery. The escort bar should blink on hits. The timer should follow the live remaining time. The fail view, rank panel and endless reward windows should still appear at the end of a run.